The UI tests repeat the same setup over and over. Several test classes each open the main window and click its Get button before doing anything else. One class wraps this in a private helper, while the content-source and best-bets tests spell the steps out inline. The add-content-source tests also repeat the long line that picks a tab on the add form at every step. I want one shared way for any test to start from a main window that has loaded its site, and shorter tab switching, so the tests read as intent and stay consistent when the setup changes.

At present the add-content-source test's Open helper gets session.Main(), clicks "btnGetCS", then clicks "btnAddCS". It picks the tab by setting the SelectedTab of the "tabAddCS" TabControl to the named TabPage. The test body then repeats that same tab-selection expression for "tabAddWeb", "tabAddFS" and "tabAddCustomCS". The best-bets test's Open does the same Main-plus-Get sequence before "btnBestbets". The main-window tests keep their own private static Loaded(Session) doing exactly that pair of steps. So the "load the site" idea exists three times in two shapes.

The private helper suggests one fix: make it internal and reference it across classes. But it needs a Session and nothing else, so it fits better as an instance method on Session, next to Main. I'll add Session.Loaded(), which returns the main window after clicking Get, and drop the private copy. All callers then become session.Loaded(). In the add-content-source tests I'll pull the tab selection into a private static Show(add, tab). Open and each tab switch call it, which leaves one place that knows the control name "tabAddCS".

The behaviour must stay the same. Loaded still calls Main and clicks "btnGetCS" in that order, so the list is filled from whatever address Main leaves in txtSPSite. The test that changes txtSPSite afterwards and clicks Get again stays valid. Show keeps the same assignment, so tab selection doesn't change either. There is no new test to write: the existing assertions on the created content-source strings, the listCS items and the best bets pin down that the refactor is behaviour-preserving. They should all still pass unchanged.